The headless host always runs the full number of frames, even after the game has asked to quit, and afterwards it reports nothing about where the game ended. The host should stop once the game quits and then log which pages are open on the Canvas, so a run's end state is visible.

Right now Program sets FrameDriver.SceneBuilder, loads "Main", and calls FrameDriver.Step(1f / 60f) a fixed `frames` times (600 by default), ignoring whatever Step returns. If the game quits partway through, the loop keeps stepping a dead game. My plan is to have Step report whether the game is still running and to fold that into the loop condition, so the loop ends at whichever comes first: the frame count or a quit. That needs FrameDriver.Step to return a bool, true while running and false once quit is requested. That change lives in FrameDriver, and any other callers of Step should get a look.

After the loop, I walk the children of GameObject.Find("Canvas") and log "Open page: " plus each child's name. One edge case: if no Canvas exists, Find returns null and this throws. That probably can't happen with the Main scene, but it's worth checking. A test should pin down two things. A quitting game stops the loop early. And the logged page names match the Canvas's children at that point.